Several helpers under ZalroRio.Helpers each check separately whether they are running on Mono, and they all do it by probing for "Mono.Runtime". Some of them repeat that reflection lookup on every call. The runtime check should be defined once and shared, so that all of them agree and the lookup does not keep repeating.

Right now this class has a private static IsMono property that calls Type.GetType("Mono.Runtime") each time it is read. That read happens on every key lookup that misses defaultNameHT, and again in GetTable when it picks between the .NET Framework property and Mono's private static field. Another helper builds its own copy of the same test to decide between "_key" and "m_key" as PublicKeyField. The duplicated checks could drift apart, and the property form repeats the type probe for nothing, since the runtime cannot change while the process runs.

I'll put one internal static readonly bool IsMono on the public Helper class, with a short doc comment. I'll delete the private property here and point both call sites at Helper.IsMono. PublicKeyField should use it as well. The field has to be internal rather than public so it doesn't become part of the COM-facing API. A test should check that Helper.IsMono gives the same answer as Type.GetType("Mono.Runtime") != null. It should also check that the name lookup and GetTable keep returning the same tables on .NET Framework.